The FM user control has two FastColoredTextBox editors, and their names, generalTextBox1 and textBox1, say nothing about what each one holds. One backs the HTMLText property and the other backs SecondHTMLText. That makes the constructor and the property accessors hard to read, and it is easy to wire the wrong box. I want both fields renamed after their role throughout the control, in its code-behind and its designer code. The control should behave exactly as it does today, and the public properties keep their names.

Right now the FM constructor sets up both editors together. It enables vertical scrolling and turns on the HTML language. It replaces the bracket auto-complete list and enables auto-complete brackets, auto-indent and auto-indent of existing lines. HTMLText reads and writes generalTextBox1.Text, and SecondHTMLText reads and writes textBox1.Text. The names are the designer defaults, so nothing in them tells me which editor is which. I'm renaming them htmlTextBox and secondHtmlTextBox so they line up with the two properties that expose them.

A plain rename is enough. I could wrap the shared setup in a helper, but that is a separate refactor, and the chained assignments keep the two editors configured identically. So I'm leaving the structure alone. The rename has to reach the field declarations and InitializeComponent in the designer partial as well, or the build breaks. While I'm in there, I'm simplifying the DisabledColor call to Color.FromArgb(100, 180, 180, 180), which is the same value without the redundant casts. The designer still sets its own AutoCompleteBracketsList. The constructor runs after InitializeComponent, so its list still wins, and nothing changes there.

There is one edge case. The designer assigns textBox1's Name property as the string "textBox1". I need to decide whether that string changes too, and check any lookup by control name or any resource keyed on it. Other code in the project that touches these fields directly also needs a look, since they are private. For testing, I'd pin down that setting HTMLText and SecondHTMLText round-trips through the right editor. I'd also check that both editors still report the HTML language and auto-indent after construction.